The `TownMng` partial class subscribes and unsubscribes handlers through hand-written compare-and-swap retry loops. They are spread across several files, and each copy uses different variable names and loop shapes. They are long, hard to read and easy to get wrong when copied again, yet they only add or remove one handler on an `Action` field. I want every subscribe, unsubscribe and event add/remove path on `TownMng` written in plain, idiomatic delegate form. Subscription behaviour seen by callers must stay exactly the same, including which handler field each method touches.

Every subscription entry point on `TownMng` follows the same pattern. It reads the current delegate, builds a new one with `Delegate.Combine` or `Delegate.Remove`, and tries to publish it with `Interlocked.CompareExchange`, retrying until the value it read is still in place. That covers the explicit `add`/`remove` accessors of `OnTimeDayChanged`, `OnHonorChanged` and the gem and inventory events, plus methods such as `SubscribeInventoryChanged`, `UnsubscribeFlagsChanged`, `UnsubscribeHotLevelChanged`, `add_GameStarted`, `AddStateChanged` and `RemoveTownLoadedHandler`. The loop comes in at least three shapes: one with a `tmpValue`/`newValue` pair, one with `previousHandler`/`newHandler`, and one with `action`/`action2`. A fourth, with `_OnGemChanged1/2/3` names, is on the gem event. The real intent is buried under seven to nine lines each time.

That loop only earns its keep if handlers are added or removed from several threads at once. This is a `MonoBehaviour`, and the subscribers are probably UI and game objects running on Unity's main thread, so the lock-free machinery most likely buys nothing. Before I drop it I still want to check the callers for anything that subscribes from a worker thread or a callback off the main thread. If something does, a plain `+=` on a field can lose an update, and I would need to know that first.

I am choosing `field += value` and `field -= value` over two other options. One is a shared generic helper that keeps the CAS loop. The other is turning these into field-like events so the compiler generates the accessors. A helper would still carry the threading cost and add a new name to learn. Field-like events would change the public surface, because several of these are plain methods named like `add_GameStarted` or `SubscribeFlagsChanged` that callers invoke directly. Keeping every method and accessor signature as it is and only rewriting the bodies means no caller has to change.

The semantics match on the edge cases I care about. `+=` on a delegate compiles to `Delegate.Combine`, and `-=` compiles to `Delegate.Remove`. Passing a null handler therefore leaves the field as it was. Removing a handler that was never added is a no-op. Removing a handler that was added twice takes off only the last occurrence. Removing the last handler sets the field back to null, so the invocation sites still need their null checks, and I am not touching those. Each method must keep writing to the same backing field it writes to now. Some pairings look odd: `SubscribeTownStateChanged` feeds `gemChangedHandlers`, and `AddHeroSpawnedHandler` feeds `coinChangedHandlers`. Whether those pairings are correct needs its own look and is outside this cleanup.

This has to land across every partial file of `TownMng` together, so the class is consistent. Where a file imports `System.Threading` only for `Interlocked`, the import should go. I need to confirm nothing else in that file uses it before removing it. The other files should also be searched for any remaining `CompareExchange` loop on these handler fields.

A test should subscribe two handlers through each entry point, raise the event, and check that both run in order. It should then unsubscribe one and check that only the other runs. It should subscribe the same handler twice, unsubscribe it once, and check that it still fires once. Finally, it should unsubscribe everything and confirm that raising the event is safe, and that subscribing null changes nothing.